Order notes (encomendas) are still printed and previewed on the older order-note forms: one layout for A4 and a separate short one for other sizes. They should use the newer 2023 proforma view instead, so order notes look consistent across every place that opens them.

In ModuloENCOMENDINHA the print routine branches on Tamanho50. For "A4" it creates FrmFacturaEncoBig. For any other size it creates FrmFacturaEncoShort. Both branches then fill the same footer fields, starting with rodapeVia from Via50 and rodapeCodigoFactura from CodigoVenda50. I want both branches to create FrmProformaView2023, because the same swap is being made in the order menus, the sales annuller, the sales configuration preview and the test buttons. If this module kept the old forms, order notes would look different depending on where they were printed from.

I am keeping the If/Else and its footer assignments. rodapeTamanho probably still tells the new form which size to lay out. This relies on FrmProformaView2023 having the same rodape* controls, which I still need to check, along with whether it handles the short size well. A test should print with "A4" and with a non-A4 size, then confirm that the 2023 form opens and shows the right via, code and size.